The dimension-text placement search has two problems. When it gives up, it commits its temporary changes to the model instead of discarding them, so abandoned attempts leave edits behind. Its candidate positions also drift: each step builds on the last moved point rather than on the text's starting position, and switching to a new movement direction keeps the offset from the old one. Candidates should step evenly outward from the original position along each direction, and failed searches should leave the model unchanged.

In the early-exit path, after rolling back the inner transaction `t`, the code calls `tg.Assimilate()` on the transaction group and returns null. That merges whatever the group recorded into a single committed step, which is wrong for a search that failed. Both branches, whether or not `t` has started, should call `tg.RollBack()` so the group's changes are discarded. What else uses `tg` on the success path still needs a look, but that path is unaffected here.

The placement loop has a compounding bug. Each time a candidate is saved to `allCombinationsSaved`, `possibleTextPlacementPoint` becomes the current point plus `firstModyfyPointX/Y * increaseDistancePixelValue`. Because the base is the point that was already moved, the offsets pile up: the first step adds zero, then 1, then 2 more, and so on, so the distance from the start grows faster with every step instead of evenly. I will record `originalTextPlacementPoint` right after the first pixel conversion. Each candidate will then be the original plus direction times `(increaseDistancePixelValue + 1)`, which gives distances of 1, 2, 3… in pixel units, and the first step now actually moves. When the search switches to `getNextMovementIfClosest`, it resets `increaseDistancePixelValue` to 0 but keeps the old point, so the new direction starts from a shifted spot. Resetting `possibleTextPlacementPoint` to the original there fixes that. A test should check that, for a fixed direction, successive candidates lie at 1, 2, 3 steps from the origin. It should also check that a direction change starts again one step from the origin, and that a failed run leaves no committed changes.